Several coroutines and scoring routines in the gameController class carry noise that makes them harder to read than they need to be. The camera move and the lighting transition each copy their progress value into a second local through a chained assignment, which reads like a separate value even though it is the same number. The "all destroyed" bonuses wrap values in casts to the type they already seem to have before sending them to the metrics handler. Please tidy these spots so the intent is obvious. Camera motion, colour fades, scoring and tracked values must behave exactly as they do now.

The camera coroutine advances `t` by `Time.deltaTime / seconds` each frame while `t <= 1.0f`. It writes that as `float value = t += ...` and feeds `value` into `Mathf.SmoothStep` for the position lerp. The lighting coroutine does the same for the main light colour, the three ambient colours and the fog colour. In C# a compound assignment evaluates to the new value of its left side, so `value` always equals the freshly incremented `t`. The extra local adds nothing. It only makes a reader wonder whether `value` and `t` can differ, and the chained form is easy to misread as a comparison or a typo.

I plan to make the increment a plain statement and pass `t` straight to `SmoothStep`. This keeps the arithmetic identical: same increment, same loop condition, same easing curve. The camera start actions, which the comment says run on the frame `t` first reaches 1, still see the same `t`. The colour fade still targets `new_colors[0]` through `new_colors[4]`. I considered keeping a separately named eased value, such as the SmoothStep result computed once per frame, to avoid evaluating it five times in the lighting loop. But that changes the structure more than this cleanup needs, and the repeated calls are cheap.

The bonus blocks call `mh.SendMessage("trackCrates", (int)crates_level)`, with the same pattern for targets and enemies. Each line above builds an `int` bonus from `25 * crates_level`, `25 * targets_level` or `50 * enemies_level`, so the level fields are probably already `int` and the cast is redundant. The one real edge case is that `SendMessage` boxes its argument as `object`, and the receiver's parameter type has to match the boxed type. If any of these fields were a `byte` or `short`, the multiplication would still compile to `int`, but dropping the cast would box a different type and the tracking call would silently fail to bind. So before removing the casts I need to confirm the declarations of `crates_level`, `targets_level` and `enemies_level`, and the parameter types of `trackCrates`, `trackTargets` and `trackEnemies` on the metrics handler.

The same tidy-up belongs in progressController. It has an `(object)` cast on `currentMission` for `trackMissions`, and `(float)` casts on ints added to `robots_progress` and `robot_items`, which widen implicitly anyway. It casts the parse result assigned to `distance_covered`. It also builds `new Vector3(...)` only to assign it to a `Vector2`; constructing a `Vector2` directly gives the same x and y. None of these should change a value. I'll apply the same level of care to the boxed `currentMission`.

I am deliberately not touching anything else in these routines. That includes the wait times, shake parameters, sounds and the bonus multipliers, because the goal is readability with zero behavioural drift.

A check should confirm that the camera still ends exactly at `endpos` and fires its start actions once. It should confirm that the lighting fade finishes on the target colours. The metrics handler should still receive each of the three level counts with the same integer value and type as before. The completion percentage and upgrade bar widths in progressController should read the same for a known saved state.